The comment above the EPCA0_ECI signal in the SIM3C166 device model says ECI requires a push-pull pin mode. The code actually requires DigitalOpenDrainInput. The comment should state the real mode so that readers are not misled about how the ECI pin gets configured.

The EPCA0_ECI signal is the only one in this block that sets RequiredIOMode, and it sets it to PinIOMode.DigitalOpenDrainInput. The comment just above it calls that a required push-pull pin mode, which is wrong. An external clock input pin being a digital input also fits what ECI is meant to do, so I am treating the code as correct and the comment as the error. I will not touch the value itself. Only the wording changes, to say that ECI is declared with a required digital input mode.

The same mistake appears in sibling device models. SIM3U157 describes ECI as push-pull output and SIM3U144's PCA1 block calls it Analog, while both set DigitalOpenDrainInput. I am fixing those in the same pass, and the other generated device files probably need the same check. Nothing changes at runtime, so there is no behaviour for a test to pin down.